The scene builder for GameScene is split across partial files, and several of them each carry their own copy of small helpers. There is a copy for registering a component for auto-wiring, one for making blank placeholder sprites, and one for adding a sub-component as the scene's single instance. These copies drift and clutter each file. The builder should keep one shared copy of each helper, and every part of the scene should use it.

Right now this file holds its own private Wire, which adds a component to wired and returns it. The phone's soundWaveStates is built with an inline Enumerable.Range of one-pixel Sprite.Create calls. The same sprite code appears elsewhere as Sprites in one partial and CourtSprites in the courtroom partial. The courtroom also has a CourtPart, and the study controller setup repeats that pattern by hand. Because these are partial classes, two definitions of Wire or Sprites in different files would collide. So I move Wire, plus a single Part and Sprites, into the shared partial next to Add, and delete the local copies.

In this file that means dropping Wire and calling Sprites(4) for the sound wave states. The behaviour should not change: the same four blank sprites, and the same entries in wired. The courtroom's use of a shuffled-text helper, now called Shuffled, still needs a check that one shared definition exists. A test should confirm that the scene still builds and that the phone gets four wave states.